Incremental ranges given in A1 notation, such as "B2" or "B2:D4", do not work. The column letters are read as if they were a row number, so parsing fails or produces a wrong area. The expected result is that a single cell gives a one-by-one area at that row and column, and a span gives inclusive row and column counts. Separately, building the diff buffer crashes when the changed sheet is larger than the original or holds empty cells. Those positions should count as changes instead of throwing.

When parsing incremental ranges, the code reads `matchA1.Groups[1]` as the row and `Groups[2]` as the column, and does the same for `matchA2`, using `Convert.ToInt32` on both. As I read the pattern, group 1 holds the column letters and group 2 holds the row digits. Running `Convert.ToInt32` on letters like "B" throws, so any real A1 reference fails. The fix is to swap the groups. The row comes from group 2 as an integer. The column comes from group 1 through `FormulaReferenceShifter.ConvertAlphaColumnIndexToNumber`, which already maps "A" to 1 and "XFD" to 16384. It returns a double, so I cast the result to int. It is private today, so I make it internal rather than write a second letter-to-number routine. The inclusive-size arithmetic stays as it is. I should check whether the pattern accepts lowercase letters, because the converter only treats A to Z as digits.

The diff loop runs over `changedBuffer`'s dimensions, starting at index 1, and indexes `originalBuffer` at the same positions. If the changed buffer has more rows or columns, this goes out of range. If a changed cell is null, `changedBuffer[i, j].Equals` throws. I fetch the original value only when `i` and `j` are within `originalBuffer`'s lengths, and use null otherwise. I compare with the static `object.Equals`, which handles null on either side, and store that original value as the diff entry.

Tests should cover these cases. "B2" should become row 2, column 2, with a one-by-one size. "B2:D4" should give three rows and three columns. A multi-letter column like "AA" should work. For the diff, a changed buffer larger than the original should mark the extra cells with null instead of throwing. Two null cells in the same position should give "NO_CHANGE".